The period statement readiness record in the services namespace appears to be unused now that readiness is reported per account. Keeping a dead public type adds confusion about which readiness model callers should rely on. Remove it and leave per-account readiness intact.

The services file declares PeriodStatementReadiness, a sealed record holding a period's start and end dates, the list of PeriodAccountReadiness entries, and counts of other open and other invalid statements. Its IsReady requires every account to be ready and both counts to be zero. I believe nothing in the project constructs or reads it any more, and that period-level closing decisions are made elsewhere, but I still need to search the whole solution, including tests and any serialization or UI bindings, before deleting it.

I am removing the record outright rather than marking it obsolete, because an unused public type that looks like the authoritative readiness check invites misuse. PeriodAccountReadiness and its summary comment stay as they are. If the search turns up any caller, that caller has to move to per-account readiness first. A test is not really needed beyond the build succeeding and the existing per-account readiness tests still passing.